The update-checking class in TalviRix.Aktualizacja is hard to maintain because several private methods carry meaningless random names. These are the worker that fetches version information, the one that reports the result to the window, the installer downloader and the stop-flag check. A few locals and parameters are also misnamed, such as a header value held in a variable called `key`, or are single letters. Anyone debugging a failed update has to trace each call to learn what it does. The methods and variables should have descriptive Polish names matching the rest of the code, with behaviour left exactly as it is.

This class runs two background jobs on a `_thread`, coordinated by `_shutdownEvent` and `_threadStopped`. One job builds an `AktualizacjaInfo` in a loop and hands it to whichever window exists. It tries `_oknoAktualizacjaAplikacji` first through a synchronous `Dispatcher.Invoke` and falls back to `_okno`. The other job downloads the installer from `SciezkaExe`. It reads `Content-Length` from the response headers, streams to a file, fills an `InstallerInfo`, and posts it back with `BeginInvoke`. The private methods behind these jobs are named `JqvsPsPvEH`, `spZs5xDoqN`, `oXDskFRfbx` and `XlAsNRZ62V`. It is unclear why they ended up like that, but they tell a reader nothing.

The job is a rename and nothing more. From the bodies, `JqvsPsPvEH` fetches version information, so I call it `PobierzInformacjeOWersji`. `spZs5xDoqN` delivers the result of the version check, so it becomes `ZakonczSprawdzanieWersji`. `oXDskFRfbx` downloads the installer and becomes `PobierzInstalator`. `XlAsNRZ62V` returns true once `_shutdownEvent` is signalled and becomes `CzyZatrzymanoWatek`. All four are private, so every caller sits in this class: the two thread starts, the `else` branch that reports `null` when a thread is already running, and the repeated stop checks in the download method. No other file should need touching. Reflection or string-based lookups of these names are unlikely, but that is worth a quick search.

I also tidy the locals. Inside the header loop, `key` holds `response.Headers.Get(iter)`, which is the header value, while the name comes from `GetKey(iter)`. Calling it `key` is misleading, so it becomes `value`. The `InstallerInfo` local `o` becomes `instalator`, and the parameter `d` becomes `aktualizacjaInfo` in both methods that take it. None of these collide with fields or other locals in the scope.

I could also restructure things while I'm here. The download method has an empty exception handler in the header loop, a null-conditional pattern is missing on `_oknoAktualizacjaAplikacji` in the final `BeginInvoke`, and the handler name is misspelled as `OnDownloadInstallerinished`. I'm leaving all of that alone. That method belongs to the window class, so fixing its spelling would spread the change into another file. Mixing behavioural changes into a rename makes the review harder. Each of those issues deserves its own look.

The edge cases to preserve are the ones that depend on control flow, not on names. The `null` report when a thread is alive must still reach the window unchanged. Each early return from a stop check must still skip the final dispatch. The catch block must still set `Error` on the same object that gets dispatched. Since only identifiers move, the compiler catches any missed reference. The remaining risk is a mistyped rename that accidentally points at a different member with a similar name, which I'll rule out by reading each call site after the edit.

To verify, the existing flows should behave identically. A version check should deliver an `AktualizacjaInfo` to the application-update window when present and to the main window otherwise. Starting a check while a thread is running should report `null`. A download should produce an `InstallerInfo` with `Sciezka` set on success or `Error` true on failure. Stopping mid-download should result in no callback at all. If tests exist around this class, they should pin those outcomes and not the private method names.